The parser cannot read the tab-separated MEASUREMENT lines that an Aadi wave sensor sends. Users with that sensor need tide level, significant wave height, maximum wave height and mean period taken from those lines, just as headings and tilts are taken from the other supported formats.

Separately, the binary format 4 parser is likely unsafe when a serial read stops partway through its last frame. This happens in normal streaming. Such a buffer should be rejected cleanly as incomplete rather than misread or failing. Both behaviours need test coverage.

The test helper routes each text kind to its parser through a switch. TMC2, HDG, HDM and the default AMS branch all pass the line by ref together with ref output slots in `v`. There is no branch for Aadi output today. That sensor writes one tab-separated record. It starts with MEASUREMENT and is followed by label/value pairs such as "Tide Level[m]", "Sign. Height[m]", "Max Height[m]" and "Mean Period[s]". I plan to parse it by finding those labels and reading the value after each one, not by fixed column positions. That way an added or reordered field does not shift every reading. The helper passes the line by value instead of by ref. That is probably because one record is a whole line and there is nothing left over to hand back. I still need to check this against how the other text parsers consume their buffers.

The positive Aadi case pins the four values, in order, to 1.5, 2.25, 3.5 and 7.25. These are exact binary fractions, so the comparison cannot fail because of rounding. The record has no trailing CRLF, unlike the NMEA and AMS samples, so the parser must not require one. It would be good to add a negative case later, for example a record that is missing a label.

For binary format 4, the helper builds a frame from a header, 18 big-endian floats (all zeros when nothing is expected) and two trailing bytes. I am adding a "BIN4 cut" kind that uses the same construction but drops the last four bytes. The result is a buffer that ends inside its final frame, which is what a serial read looks like when it stops early. Its header bytes follow 24 bytes of zero padding. This checks that the parser finds the header at an offset and does not assume it sits at index 0. The parser probably needs an explicit check that a full frame remains after the header before it reads any floats. Without that check it would read past the end or decode the next read's bytes as readings. The existing BIN4 case, which uses a different header byte, should keep being rejected.

The new row passes no expected values, so `expected` is empty. As I read the shared assertion in BinaryFrames, that means the truncated buffer must be treated as not parsed, with the outputs left unfilled. I still need to check how the body handles the empty-expected path. A truncation of only a few bytes is the hard case: an off-by-one length check would accept it, while a larger cut would be caught anyway.